The GnssNetworkViewModel stores many of its display strings in fields with generic, letter-suffixed names such as detailTextM through detailTextZ, pathTextA and statusTextF. Nothing in those names says which property they back, so a reader has to trace every getter to learn what a field holds. Mistakes like two properties sharing one field, or a field tied to the wrong property, are easy to make and hard to spot. Each text property should be backed by a field whose name matches the property it serves. The bindings and the behaviour the UI sees must not change.

Each of these string properties on GnssNetworkViewModel has a public getter and a private setter, and the setter calls SetProperty against a backing field. Many of the fields have opaque names: PositionScatterStatsText uses detailTextM, EastResidualStatsText uses detailTextN, and so on up to ProcessingEndTimeText on detailTextZ. ProcessingEpochCountText reads pathTextA and ValidationSummaryText reads statusTextF. The letter sequence carries no meaning, and the "path" and "status" prefixes look unrelated to what these properties hold, an epoch count and a validation summary.

The problem is readability and the chance of wiring mistakes. A field named detailTextU tells me nothing at the point where it is declared or assigned. If some other code writes to the field directly instead of going through the property, I cannot tell from that code which UI text it changes. I want to name each field after its property in camelCase: positionScatterStatsText, eastResidualStatsText, northResidualStatsText, heightResidualStatsText, satelliteStatsText, baselineLengthQcText, occupationDurationText, fixedPercentText, floatPercentText, averageSatellitesQcText, ratioQcText, processingStartTimeText, processingEndTimeText, processingEpochCountText and validationSummaryText. I rename rather than switch to generated observable properties, because the class is partial and may already mix styles. Renaming keeps the property surface and the notification behaviour exactly as they are and has the smallest effect on everything else.

The renames have to reach the field declarations, which live elsewhere in this class or in another partial file. They also have to reach any direct assignments or reads of the old names. Those could be constructor initialisers, reset methods, or code that sets the field to skip change notification. I still need to search the project for every detailText, pathText and statusText identifier. Any old name left behind will fail to compile, which is a useful safety net. The real risk is a field that some other property also uses. TimelineStatsText sits between these properties, and the accessors for it and for ProcessingRmsEastText onward are not part of what I'm renaming. They probably use letters like detailTextQ or pathTextB, and those either need the same treatment or must be left alone on purpose. I also have to check that no two properties share a field after the renames, and that none did before.

Public property names stay the same, so XAML bindings and any consumers should not be affected. Property-changed notifications should still fire the same way, because SetProperty probably derives the property name from the caller and not from the field. That depends on the ViewModelBase implementation, which I should confirm. Initial values come over with the field declarations, so defaults such as empty strings or "-" must carry over to the new names unchanged.

For tests, I would pin down that setting each of these properties through the view model's normal update path raises PropertyChanged with the right property name, and that the getter returns the value written. A test that fills in two neighbouring properties, for example FixedPercentText and FloatPercentText, and checks that they stay independent would catch any accidental shared backing field.